When a sound cue fails partway through setting up playback, for example because the audio device cannot be opened, the file reader that was already opened stays undisposed. Repeated failures leak file handles and memory. A failed cue should still only be logged, but should leave no open reader behind.

The play method checks that the file exists and stops any current playback. It then creates an AudioFileReader, builds a WaveOutEvent and starts it. Everything runs inside a try whose catch only logs. The reader is a local declared inside the try. The comment in the catch I'm adding notes that PlaybackStopped never fires when initialization fails, so probably the normal release path runs from that handler. On a failure after the reader is built, nothing releases it, and the catch cannot reach the variable anyway.

I'll declare the reader as null before the try, assign it inside, and call audioFile?.Dispose() in the catch after logging. A finally block is wrong here, because on success the reader must outlive this method. The null check covers failures before the reader exists, such as an error in StopCurrentPlayback or in the AudioFileReader constructor. Something I still need to look at: whether waveOut has already taken the reader before the failure, and whether its own cleanup might dispose the reader a second time. A test should make initialization fail and check that the file is no longer held open and that the method does not throw.